The static graph panel works out the width of the thumbnail's data range with its own private helper, while the other range rules graph panels rely on live elsewhere. The same width needs to come out the same for every data type (timestamps, doubles, integers), so the panel should use shared, tested range rules rather than its own copy.

Today, when the thumbnail range data changes, the panel sets the x axis to run from 0 to RelativeDifference(ThumbnailRangeData.XAxisRange). That is a helper on this class that takes the range as an argument. The panel's fetch of raw data then falls back from TimeDomainGraph.GetPrecisionDataRange() to GetDataRange() with ??. I want the width to come from the range itself, as an extension in NationalInstruments.Controls, so the thumbnail axis and the fetch logic share one rule per data type. I prefer that to keeping and patching a private copy here. The local helper probably goes once nothing else in this file calls it, but that still needs a check.

Bringing NationalInstruments.Controls.Data in affects the null-coalescing fallback. The two calls probably return different range types, so I cast the precision result to IRange, which makes the whole expression's type IRange and matches adjustedRange. Tests should pin down a few things. RelativeDifference has to give the span for PrecisionDateTime (in seconds), double and int ranges. Fitting and ratio helpers have to refuse ranges of another type with an ArgumentException.